Starting the game straight in a hole scene still plays Hole 1 unless something forces the hole number. Also, the owl makes no sound while the camera flies. Starting in a hole scene should play that hole, and flying should be audible. Tests should cover both.

Today _Main's setup always sets holeNum to 1. The test helper Tee works around this by taking a hole parameter and writing _Main.holeNum by hand, so PlayTests calls Tee("Hole9", 1, "course", 9). Once _Main takes the hole from Application.loadedLevelName by looking it up in holeNames, falling back to 1 when the scene is not a hole, that parameter is redundant. I drop it from Tee and call Tee("Hole9") here. The Hole9 test should still finish with holeNums[0] at 1 and return to EAMenu, which checks that the scene-derived number behaves like one set by the menu.

For flight, VGCamera will call owl.PlaySFX(true) when it enters fly mode. In the fly test, after the camera has moved forward, I assert that the AudioSource on "Owl" is playing. This probably needs the owl to carry an audio source in the built scene, so I still need to check how Scenes builds the Owl. I also keep the existing checks that pressing BtnFly again returns to game state 1 and restores the camera position.